Targeted queries break or give wrong answers in several common situations. When a child path in an extra-data request does not exist under a base object, the query throws instead of reporting a missing value. Querying by a type name that lives outside the default assembly finds nothing or throws. Type names that resolve to GameObject itself fail on a bad cast. And results from an earlier query seem to carry over into the next one. Queries should return clean, per-call results and degrade gracefully when targets are missing.

Several failure points in this query class all trace back to assumptions that no longer hold. FindInHierarchy calls transform.Find(path).gameObject directly, so a missing child gives a null Transform and dereferencing it throws. I want it to return null in that case, which means GetMemberValue has to accept a null GameObject and return null along with its existing activeSelf and null-componentType checks. Returning null rather than throwing lets the remaining requests and base objects still produce output.

GetBaseObjectsByType relies on Type.GetType(name), which only resolves assembly-qualified names or types in the calling assembly and mscorlib, so game-script or UnityEngine types usually come back null. I'll fall back to scanning AppDomain.CurrentDomain.GetAssemblies() for the first match, and if nothing resolves, return an empty array instead of passing null to FindObjectsOfType. The cast to Component also fails when the type is GameObject, so I'll use an as-cast and handle the GameObject case separately, skipping anything else. The assembly scan needs System.Linq for Select and FirstOrDefault, so I should check that the using is present.

GetExtraDataFromMultipleSources appends into the shared _results field without clearing it, so a second call returns the first call's entries too. Clearing at the top of the method fixes that, assuming nothing else expects accumulation, which I should confirm. Tests should cover a nonexistent child path yielding a null value without throwing, an unknown type name yielding an empty array, a type resolvable only via the assembly scan, a GameObject type query, and two consecutive queries returning independent results.